Analog setpoints (alarm thresholds) are not exercised against the test server. Operators need to see that pushing a value above its threshold raises a present alarm and a critical alarm event with the setpoint's name. Only authorised users should be able to move the threshold, and moving it should clear the alarm.

The data API test class checks setting values and backdated history, but nothing covers alarms. The test server's channel 1, RTU 2, analog point 4 has no alarm defined yet, so I'm adding a "max" setpoint named "Перегрузка" with threshold 1000 and importance 3 to the fixture. The event mapping in OikDataApi reads importance, ack time and ack user, but it ignores the event's class id and never sets the type. That means an alarm event can't be told apart from other events. I'm mapping "classId" to TmClassId and turning a "type" of "alarm" into TmEventTypes.Alarm.

The test reads the single alarm from GetAnalogAlarms and checks its CompareValue is 1000. It records the elix, sets 1500, and expects HasPresentAlarms plus exactly one Alarm event with that text and ImportanceCritical. Then it checks that the viewer's SetAlarmValue is refused while the operator's succeeds. Raising the threshold to 2000 should clear the present alarm. Because the fixture is shared, the test restores the threshold to 1000 and the value to 10.5 at the end.